The Google Play and related sub-menus play the purchase chime for actions that are not purchases. This covers confirming a choice in the auth menu, signing in, opening achievements or leaderboards, saving to or loading from the cloud, closing the Google Play screen, and confirming in the UW menu. The purchase sound should be kept for actual purchases, so that it stays meaningful as feedback. These navigation and service actions should instead play the ordinary back/navigation UI cue, which matches how other menu transitions sound.

Right now every confirm path in these menus calls audio.PlayCueUI(SND_UI_PURCHASE). That includes the auth menu's Enter handler next to HighlightSelection, the sign-in branch, the MENU_GPG_ACHIEVE, MENU_GPG_SP_LEADERBOARDS, MENU_GPG_SAVE and MENU_GPG_LOAD cases, CloseGooglePlay, and the UW menu's Enter handler. None of these buys anything, so the purchase cue is the wrong feedback. It probably got copied from a store screen when these menus were built.

The fix is to swap the cue argument to UIAudio.UI_BACK at each of these call sites. I'm reusing an existing UI cue rather than adding a new sound or a helper. That keeps the change local and leaves PlayCueUI's signature alone. I'm not touching the conditions around the calls. The achievement, leaderboard, save and load cases still only play a sound when PlayGameServices.isSignedIn() is true. The sign-in branch still plays its cue after its sign-in handling. The ordering relative to DestroyAll and the state changes stays the same. Before relying on it, I still need to confirm that UIAudio.UI_BACK exists and is accepted by PlayCueUI. I also want to check whether SND_UI_PURCHASE is still used elsewhere, so I don't leave or remove a constant wrongly. Any genuine purchase paths should keep the purchase cue, so I'm only changing the calls in these menus.

One small oddity: the auth and UW confirm handlers play the same cue whether the selection is "back" or some other item. Using the back cue for forward actions is a judgment call. It is still better than the purchase sound, and it keeps these screens consistent with each other. A test, if the audio layer can be mocked, should check two things. First, that each of these actions requests UI_BACK and never the purchase cue. Second, that the signed-out GPG items still produce no sound.